The test method names across the suites do not follow one style. The network tests use PascalCase with underscores separating the parts (Provision_WithABadStaticRoute_FailsWithOneLine), and the SIP tests use snake_case sentences (Self_dial_loops_back_to_the_pbx_and_relays_rtp). Both clash with ordinary C# method naming, and analyzers that enforce it will flag them. Every test method name should be plain PascalCase with no underscores and the same wording, so the suites read consistently and stop producing naming warnings. What each test does, and how it is set up, must not change.

In this file each test is a [Fact] method on NetworkTests. Some names follow a Subject_Condition_Outcome shape: Provision_WithABadStaticRoute_FailsWithOneLine, NetworkApply_WithoutStart_ChangesNothing, NetworkSession_StdinClosedBeforeSipReady_StillRestores, Desktop_AutomaticStartAndStop_GoThroughEveryPhaseAndRestoreTheNic and Desktop_ManualNetworkOperations_ApplyStartStopRevert. The parts are already PascalCase, so only the underscores break the convention. SipTests has the same problem in a stronger form, with whole lowercase sentences joined by underscores, so I am fixing both suites together.

There are two ways to do this. One is to suppress the naming rule for test projects. The other is to rename the methods. Suppressing leaves two naming styles in the codebase and hides the rule for any new test someone writes later. Renaming is cheap. Test methods are found by reflection through [Fact], so nothing calls them by name and nothing else in the code needs to change. Here I only drop the underscores and keep every word, so NetworkApplyAndRevert_LeaveTheNicAsItWas becomes NetworkApplyAndRevertLeaveTheNicAsItWas. For the SIP names I capitalise each word and join them. I will not reword any name, because that would make the rename harder to review.

Readability suffers a little. The underscores marked where the condition ended and the expected outcome began, and a name like DesktopAutomaticStartAndStopGoThroughEveryPhaseAndRestoreTheNic is long. Still, it reads as a sentence, and the consistency is worth that cost. I need to check whether the same pattern appears in other files, such as helper methods or other test classes. I should also check for anything that names tests by string, for example a CI filter, a test-list file or docs that quote a test name. Any such reference would quietly stop matching after the rename. I don't know of any, but I will search for the old names before finishing.

The bodies stay exactly as they are: the Pbx fixtures with linkUp true or false, the network-apply Helper calls, the Confirm and Exit assertions, and the JsonArray override for the bad static route. Only the method identifiers change.

No new test is needed, since behaviour does not change. The check is that the suite builds, discovers the same number of tests as before, and that each test still passes or fails as it did. Test discovery will show whether any method was left out or accidentally merged into another.